Several picker and settings pages show totals that disagree with their lists, and name search is too strict. The limit-group pager reports fewer items than it lists. The product-group count includes entries whose product is no longer live. The "back" customer count includes deleted customers. Searching customers, stores or branches by full name only matches the exact full name, so typing part of a name finds nothing. The photo-detail-by-date view also needs its per-image details checked. Pager totals should match what is listed, and partial names should find matches. The tests should lock all of this in.

The integration tests cover these pickers, but only with fixtures where nothing is deleted and names are typed in full. That is why the mismatches go unnoticed. In GetLimitGroupSet, the count query filters on Deleted=0, limitvalue=1 and LimitId. I'm changing it to filter only on limitvalue and LimitId. To prove the count and the list now agree, I'll insert a Belrator_LimitGroupSet row for LG1 with Deleted=1 and LimitValue '1'. Then I'll request a page of 10 from page 0 and expect four rows and a count of four. If the count query ever regains the Deleted filter, the count will read three while the list still holds four, and the test will catch it.

For GetPtypeGroupSet, the count currently reads Belrator_PtypeGroupSet alone. It will join ptype and require p.deleted=0 and a.Deleted=0. I'll insert a raw group entry for the same PtypeId with TypeId '00002', a code that probably has no live ptype row behind it. The existing assertion then becomes meaningful: it still expects a count of two and one row on the second page of size one. An orphaned or dead product entry must not inflate the total. I should double-check what the seed data holds under '00002' so the test says what I think it does.

The customer, store and branch pickers all build the full-name clause as an exact equality on fullname when selType is "2". I'm switching each to a contains match, still limited to sonnum='0' leaves. In the tests, the customer count search changes from "乙商行" to just "乙", and the branch count search from "一店" to "一". I'm also adding a store count search on "总" that expects exactly one match. The list-style GetcustomerSelect call already searches "乙" and expects the 东区 row. That assertion now sits alongside a count that agrees with it, so list and count are checked against the same input.

GetBackcustomerSelect counts every btype sharing the given type's parent, with no deleted check. I'm adding deleted='0' to that count. To test it, I'll insert a deleted BType 00009 under parent 00000 with SonNum 0. This is the parent I expect the existing 00001–00003 customers to share, though I should confirm that against the seed data. The back count for 00002 should stay at three, and the paged back list should still return only 00003. The plain customer count with empty filters should also stay at three. So the deleted sibling must be invisible everywhere, not just in the back count.

For the image detail grouped by date, the test only checks that two images come back for 2026-11-05. That says nothing about whether each entry carries the right fields. I'll keep the Lupimage list in a typed variable and check the count. Then I'll join typename, loginname, times and address of the first entry and compare the result against one expected string: "现场 ru2 2026-11-05 09:01 东街". This pins the ordering, the lower-cased login name, the minute-precision time format and the address in one assertion. Whatever the related data-layer code feeds into that view now has to produce exactly these values.

Other test files change alongside this one. I'm not touching the image-existence check or the signing helpers here. The edge cases I care about are the same ones in every section: a deleted row that one query sees and the other does not, and a partial name that used to miss entirely. Each new insert sets up exactly one of those cases.